Several request methods on the Conveyor printer provider send the wrong thing to the background service. Acknowledging an error goes out with no message id when the caller gives none, so the reply can't be matched. Setting Thingiverse credentials sends the wrong command and leaves out the username and token. Fetching a single profile asks for "get_profiles" and sends a misspelled "profile_name " key. Authenticating a bot can miss a reply that comes back quickly. All of these should work against the running service, and tests should cover them.

Most methods here start with `id = id ?? GetNewMessageId()`, but `ErrorAckAsync` skips that step. A null id then goes into the `JsonRpcMsg` and into `SendJsonAsync`, so the response can't be tied back to the request. I'll add the same defaulting line the other methods use. `SetThingiverseCredentialsAsync` looks copied from the sync-account method. It sends "sync_account_to_bot" with only `machine_name`, even though it takes `thingiverseUsername` and `thingiverseToken`. It should send "set_thingiverse_credentials" with all three values. The single-profile method sends "get_profiles", which is the list command, and its key "profile_name " has a trailing space, so the service would never see a `profile_name`. I'll fix both the command name and the key.

`AuthenticateBotAsync` works differently from the other methods. It calls `_client.SendJson` without awaiting it, and only afterwards calls `_client.WaitForResponse(id)`. If the reply arrives before that wait is registered, it is probably dropped and the await hangs. Making the send awaited like the others would be a bigger change, and I'm not sure what the `true` argument to `SendJson` means for the client. The smaller fix is to get the `WaitForResponse` task before sending and await it after. I'll update the comment to say the wait starts before the send, and keep the note that a null argument throws at `ToString` before anything goes out.

The new fixture-based tests run the provider against a stub service. They should check a few things. `AuthenticateBotAsync` returns "True" for a code and "False" for an empty one, without timing out. Acknowledging an error clears it. Credentials and profile requests reach the service with the right command and keys. The stub service probably needs handlers for these command names, and I still need to check them.